The form-factory code in the My namespace reads like compiler plumbing rather than C#. The instance-creation helper routes its exception filter through a local helper that records the error in VisualBasic's ProjectData, and the Equals overrides pass their argument through RuntimeHelpers.GetObjectValue. Both make the code harder to read and maintain. The file should be plain, idiomatic C#. Form creation, the wrapped exception it throws, and equality must behave as they do now.

Create__Instance__ defines a local function, SetProjectError, that calls ProjectData.SetProjectError and always returns true. The filter on the TargetInvocationException catch calls it before checking tex.InnerException != null. The effect is that every such exception is stored in the VisualBasic error state, whether or not the catch runs. The two Equals overrides pass o through RuntimeHelpers.GetObjectValue before calling base.Equals. I want to drop both. The filter becomes just the InnerException check. When there is an inner exception, the catch still throws the InvalidOperationException built from the "WinForms_SeeInnerException" resource string. When there isn't one, the exception still propagates unchanged. With neither use left, the System.Runtime.CompilerServices import can go. The one real change is that ProjectData no longer records the error. I still need to check whether anything in the project reads Err or ProjectData after a failed form creation. Probably nothing does, but I should confirm it.

GetObjectValue only copies boxed value types. base.Equals here is reference equality against a form-collection object, and a boxed value can never be that object, so the result stays the same. I considered keeping the calls for safety, but they protect nothing. The companion file is getting the same treatment: __ENCAddToList moves to lock and a for loop. A test should pin down three things. Equals is true only for the same instance. A form whose constructor throws surfaces as InvalidOperationException with the original inner exception. Creating a disposed or null instance still yields a fresh form.